The cardholder HTTP client services are meant to return an empty result (or simply finish) when a request is cancelled, but that only happens if cancellation occurs before the request is sent. If the token is cancelled while the request is in flight, or the request times out, the caller gets a cancelled or faulted task and the error handling in these methods is skipped. Cancellation should be handled the same way whenever it happens, so callers such as car lookups and cardholder–car lists get an empty collection rather than an exception.

In GetCars and GetCardholderCars, the try block logs, builds any query parameters, and then returns the Task from client.Get directly. Because the method is not async, the try/catch only covers code that runs synchronously up to that return. An OperationCanceledException raised later, while the HTTP call is pending, is stored in the returned task and reaches whoever awaits it. The catch that returns an empty Car or CardholderCar sequence therefore handles only early cancellation. The catch (Exception ex) branch probably has the same blind spot for network or server errors during the request, whatever it does with them.

The fix is to make both methods async and await client.Get inside the try, so every exception from the request passes through these handlers. The cancellation branch then returns Array.Empty<...>().AsEnumerable() directly instead of wrapping it in Task.FromResult. I could keep the methods non-async and attach a continuation to the task to translate cancellation, but that duplicates the handling and does nothing for the general Exception branch. Awaiting is simpler and fits the existing try/catch. The public signatures stay Task<IEnumerable<...>>, so callers do not change. The other Cardholders clients use the same pattern (batch Update, Delete and BatchAdd, the template Add, Update, Delete and Search, and the drop-down GetList and Save), so they get the same treatment. Methods that return a bare Task simply await and drop the Task.CompletedTask return. Comments that say "if cancelled before sending" or "early cancellation" need rewording.

A test should use a client whose Get throws OperationCanceledException asynchronously, after the method has returned its task, and check that GetCars and GetCardholderCars complete with an empty sequence instead of throwing. It should also check that successful results pass through unchanged.